The COM interop declarations mark each interface's type-library attributes with a bare numeric cast, ((short)(4288)), which says nothing about which flags are set. Reviewers can't check these against the type library without decoding bits by hand. The declarations should use readable named flags with exactly the same meaning.

Today `IDTCProcessor` passes `((short)(4288))` to the `TypeLibType` attribute through its short constructor. 4288 is 0x10C0, which is `FDispatchable` (0x1000), `FNonExtensible` (0x80) and `FDual` (0x40) combined. So I can switch to the `TypeLibTypeFlags` constructor and OR those three together, and the resulting `Value` stays the same. I'm using the flags overload rather than keeping the short and adding a comment, because the enum carries its own meaning and the compiler checks the names. `ComImport`, the `Guid` and the interface body all stay as they are.

The same cleanup needs to go across the library, not just this file. Every dual interface carrying 4288 gets the same three flags. The coclasses carrying 2 become `FCanCreate`. The `TypeLibFunc` value 1 on the DispId -4 enumerator becomes `FRestricted`. A reflection test should pin the exact values: `TypeLibTypeAttribute.Value` is 4288 on each dual interface and 2 on each coclass, and `TypeLibFuncAttribute.Value` is 1 on the enumerator method. That way no bit gets lost in the rewrite.